Running the NTRIP test more than once misbehaves. After a run finishes, the view model still holds the disposed corrections stream, so a later CheckCorrectionsApplied or Close can touch an object that is already gone. The GPS-position step also stays subscribed to the receiver's GGA events once it is over. Each run should leave no stale stream and no lingering GGA listener, so that repeated tests are clean.

In the test method's finally block, _activeStream is disposed with TryDispose but the field keeps its value, and the comment there says so outright: a later CheckCorrectionsApplied or Close can still see the disposed instance. The fix is to set _activeStream to null right after disposing it. Disposing it again would probably be harmless through TryDispose, but other code may test the field for null to decide whether a stream exists and then use it, and a null field answers that correctly. I still need to check that CheckCorrectionsApplied and Close handle null. I also need to rewrite the comment so it says the field is cleared.

The GPS wait step hooks OnGgaStringReceived to provider.Receiver.GgaReceived and then polls every 100 ms for up to about five seconds. As far as I can tell it never unhooks the handler. So every run adds another subscription that keeps the view model alive and keeps updating receivedGga. Task.Delay with the token throws when the run is cancelled, so removing the handler only after the loop would be skipped on cancellation. Putting the loop in try/finally removes the handler on all three exits: a GGA arrives, the timeout passes, or the run is cancelled. Tests should check that the handler is removed after each of those three outcomes, and that _activeStream is null after a run that succeeds and after one that fails at the credentials step.